Fix three faults in the installer's forms and make the tests hold them. First, a MessageBoxOnTop with Yes/No/Cancel and the third button as default makes Yes the accept button; it should be Cancel. Second, when the message is long, the box widens by its outer width, so borders eat into the 20 px margin right of the text. Third, after the cursor leaves the form's right edge for the title bar, pressing on the bar no longer drags the window. Also, a disabled ColorButton draws its text off-centre when only part of it is repainted. The tests currently assert the wrong Yes default.

Today MessageBoxOnTop picks the accept button for YesNoCancel with one check: Button2 gives buttonNo, and anything else gives buttonYes. The comment says Button3 "falls through to Yes". The existing theory row even expects "buttonYes" for Button3, so the test pins the bug. I will add a Button3 branch that picks buttonCancel. I will drop that comment, and the row will expect "buttonCancel". The other rows stay as they are.

The widening code compares the label's right edge with this.Width and sets this.Width to that edge plus 20. Width includes the window frame, but the label's Location is in client coordinates. So the real gap right of the text is 20 minus the left and right border widths combined. I will compare against ClientSize.Width and set ClientSize, keeping its height. The test's width assertion then moves from longBox.Width to longBox.ClientSize.Width, with the same label.Left + label.Width + 20 sum. The height check of 150 and the check that the long box is wider than the short one still hold.

For the drag, the cause is that mouse moves over the bar controls never reach the form's own resize handler. If the cursor was last over the right edge, _rsType stays at a resize type and the form's cursor stays as a sizing arrow. The bar's MouseDown then probably takes the resize path, or does nothing, instead of dragging. I could try to reset state in the form's MouseLeave. But the leave and enter order between the form and its children is not something I want to depend on. Resetting in each moveable control's MouseEnter, inside AddFormMoveableControls, is local and certain: cursor back to default and _rsType to None. The test builds a 400 by 300 MouseForm with a Border and calls MoveTo(398, 150) to put it in the edge state. It then raises enter, a left press at x 100, and a move to x 130, and expects form.Left to grow by exactly 30. This assumes Border registers its bar through AddFormMoveableControls, which I should confirm.

For ColorButton, the disabled branch passes pevent.ClipRectangle as the text bounds. With the usual centring flags, a partial invalidate centres the text inside the dirty strip rather than the button. The bounds must be ClientRectangle, and clipping still comes from the Graphics. The test paints twice into 100 by 30 bitmaps. Both passes clip the Graphics to the left half, but one pass passes the whole client rectangle as the event clip and the other passes the half. Every pixel in the left 50 columns must match. That pins position without any font-dependent coordinates.

Some small leaks nearby are worth closing while I am there. The icon streams in MessageBoxOnTop get a using block, and the border Pen in the form Paint handler gets disposed. The Process used to build the WindowWrapper is disposed once its handle is read. I need to check that new Icon(stream, size) does not need the stream after the constructor returns. None of these leak fixes needs a new test.

Edge cases to watch: if the label already fits, the client width must be left alone, since the box only ever widens. A RetryCancel row still expects buttonOK, and I leave that unchanged here.